Opening the difficulty list in the map-choose screen a second time goes wrong. The scene template gets added to the difficulty list again, and new rows are named from "0" again, which collides with the existing ones. Repeated population should add rows cleanly, each with a unique name.

Inside CreatDifficel, the loop treats iteration i == 0 as special: that row reuses mView.DifficultyTemp instead of cloning it. Each cloned row is named i.ToString(). On the first call this works. The existing comment admits that a second call re-adds the template to mDifficuList and restarts naming at "0". The cause is that the decision is keyed to the loop index and not to the list's actual state. I intend to key both choices off mDifficuList.Count. The template is used only when the list is empty, and each new row is named after the list count at the moment it is created. That matches the list index it is about to occupy.

The obvious alternative is clearing or destroying the list before each call. That would drop rows other code may still hold, and I haven't checked those callers, so appending is the safer choice. The template branch probably also adds to the list further down in the method; I need to confirm that, otherwise the count stays at zero.

A test should call CreatDifficel twice and check two things: the template appears in mDifficuList exactly once, and the row names match their indices with no duplicates.